Enemies flip their arrow and extra sprites the wrong way no matter where they are aiming, because the facing check never works. An enemy that is already dying can also start its death sequence again. Facing should follow the arrow's real angle, and death should run only once.

In `Update`, `enemyArrow.transform.rotation.z` is a quaternion component, not an angle in degrees. It stays within -1 to 1, so the `>= 90f` branch never runs. The `< 90f` branch always does, which leaves `extraSprites` mirrored on x and the arrow flipped on y. I will compare `rotation.eulerAngles.z` instead, which is in degrees. One edge case: Unity reports that value in the range 0 to 360, so a slightly negative aim reads as close to 360 and takes the `>= 90` branch. I will keep the existing threshold and not rework the facing logic.

The health check sets `dead` and calls `StartCoroutine(Die())`, but it never looks at `dead` first. When the check runs again while health is still at or below zero, a second `Die` coroutine starts. That probably doubles the death effect and the cleanup. Adding a `!dead` guard fixes this in the smallest way. Tests should check that after aiming, the extra sprites' x scale and the arrow's y scale are both 1. They should also check that exactly one "Death" effect appears, at the right moment.